Settings and other pause dialogs open with Time.timeScale set to 0, but their scale-in and scale-out animations don't play while paused. The panel stays invisible and closing never completes, so the game stays paused. These animations should run regardless of the time scale.

When the settings dialog shows, it sets Time.timeScale to 0, zeroes insideBgr's scale, and starts a DOScale to 1. hideClass runs a DOScale to 0 and restores mTimeScale only in OnComplete. DOTween tweens follow the time scale by default. So at time scale 0 the open tween never advances, and the close tween never finishes, which means the time scale is never restored. The existing comment assumes the tweens ignore time scale, but nothing on these tweens does that.

I could change DOTween's global default update mode. That would also unfreeze gameplay tweens that should pause, so instead I'll mark each dialog tween with SetUpdate(true). The same pattern appears in SettingsMenu, GameOver, MessageDialog and the countdown in GameManager.backFromPause, so those tweens need the same fix, and the comments should stop citing a project setting. A test should check that an opened dialog's insideBgr reaches Vector3.one while paused, and that closing it brings Time.timeScale back to 1.